The command-server tests are fragile and muddled. Each wait carries its own hand-picked timeout, from 200 ms to 30 s. The disconnect test ends with a blocking read and then opens a second connection just to send close_app, with an assertion that passes whether or not the wait succeeded. The scene-load test also expects a second "finished loading" reply after "0 ok". I want each test to check one clear thing: disconnect makes the server close the socket, unknown commands get "-1 Unknown command", and close_app makes the application quit. The suite should stay reliable on slow machines.

Right now the helpers Receive, Connect and Reply each pass their own timeout to Host.RunUntil: 2000 for data and connect, 30000 for a reply. The disconnect test then waits only 200 ms for either `!client.Connected` or `stream.Read(...) == 0`. That read blocks if the server has not closed the socket, so the timeout does not really guard it. The test then opens a second TcpClient, sends close_app, and asserts `RunUntil(HasQuit, 500) || Host.HasQuit`. That last check mixes two concerns and is redundant. It never proves that disconnect did anything to the first connection.

I will stop passing timeouts at every call site and let RunUntil use its own default, whatever that is. I still need to check what it is and confirm it is generous enough for scene loading. For disconnect, the honest signal is that the peer closed the socket. `client.Client.Poll(0, SelectMode.SelectRead)` being true while `client.Available == 0` means exactly that, and checking it never blocks the loop. I will assert on the result of RunUntil itself, so a timeout fails the test instead of slipping through an `||`. One edge case is leftover data on the socket: if the server sent a reply to disconnect, Available would be nonzero and the condition would never hold. I need to check that nothing arrives after the disconnect command.

close_app then moves to the unknown-command test, renamed to CommandServerRefusesUnknownCommandsAndQuitsOnCloseApp. That test reuses Connect, which already checks the greeting, instead of repeating the connect-and-hello code inline. It compares Reply's "code text" string against "-1 Unknown command", sends close_app as request 8, waits for Host.HasQuit and asserts it. That gives one connection, one session and a clear sequence.

The load test will stop expecting "0 finished loading" and check only "0 ok". Whether the server still sends a completion message, and whether another test covers it, is something I should confirm rather than assume. The command-line scene test in the loading tests watches VR mode becoming enabled. Together the tests should pin down three things: the server closes the socket after disconnect, it refuses unknown commands with the exact reply text, and close_app makes the host quit.